The test seeding helper that inserts accounting lines for a test account sends two INSERT statements in a single Db.Exec call. The first inserts three USD lines. The second adds an LBP line only when the lbp flag is set. The database call probably rejects or mishandles more than one command per execution, so seeding is unreliable and the tests that depend on it cannot run. I want the same rows seeded in one call, with the LBP line present only when requested and duplicate rows still ignored, so these tests run reliably.

Right now the helper passes one string holding two commands, separated by a semicolon. The first is a multi-row VALUES insert of three USD lines with ids account * 10 + 1 through + 3. The second is an INSERT … SELECT of the LBP line, id + 4, filtered by WHERE :lbp. Both end with ON CONFLICT DO NOTHING. The parameters are named, and the :'account' form appears to be the same value quoted as text. Parameterised commands are probably sent as a single prepared statement, and PostgreSQL does not allow several commands in one prepared statement. That would explain why the two-command string breaks. I still need to confirm how Db.Exec executes the text.

I could call Db.Exec twice, but that splits the seed into two round trips and duplicates the long column list. Instead I'll write one INSERT whose source is a derived table built from a four-row VALUES list aliased as line, with the filter line.column3 = 'USD' OR :lbp. The USD rows always pass, and the LBP row passes only when lbp is true, which keeps the old behaviour. A single ON CONFLICT DO NOTHING covers all four rows, so seeding stays idempotent. column3 is PostgreSQL's default name for the third VALUES column, which here is CURRENCY. That is a little opaque but avoids listing column aliases.

One edge case is type resolution. In a standalone VALUES inside a subquery, the literals are resolved before they meet the target columns. The date strings and the NULLs in the payment row therefore have to end up in types the table's columns accept. I need to check the ACCOUNTINGDATE column type and add casts if it is a real date. The tests should show that with lbp false only the three USD lines exist for the account, that with lbp true the LBP line appears as well, and that running the helper twice adds no duplicates.